User-level settings (and the window size and position remembered through them) go to a different registry location than machine-wide settings, and they fail when the program has no product name, as happens under a test host. On Mono they also end up somewhere other than the documented per-user registry.

Per-user settings should live under the current user's Software\<application>\<section>, mirroring the machine-wide ones. Saving then reading a value should round-trip, and an absent value should return the caller's default unchanged. Window position memory should work even when the product name is empty.

Right now LocalGetSetting and LocalSaveSetting go through VB's Interaction.GetSetting and SaveSetting. That API writes under its own fixed branch of HKEY_CURRENT_USER, not under Software\pApp\pSection. It only handles strings, and it rejects an empty application name. GlobalGetSetting and GlobalSaveSetting already go straight to the registry. They open or create Software\pApp\pSection under LocalMachine and return pDefaut when the key or value is missing. So the two families behave differently for no good reason, and the module's header comment about where settings live under Mono only really describes the global pair.

The Local pair should do what the Global pair does, just rooted at CurrentUser. I could copy the Using/OpenSubKey block into the local functions, but then the same five lines exist twice. Instead I'll write two private helpers, LireRegistre and EcrireRegistre, that take the root RegistryKey. The four public functions then become one-line wrappers that pass Registry.CurrentUser or Registry.LocalMachine. Their signatures stay as they are, including the unused optional pInutilise on the global ones, so callers don't need to change. The read helper keeps the existing rule: a missing subkey or a missing value yields pDefaut exactly as passed. If a caller passes False, they get the Boolean False back, not a string. The write helper keeps storing GetStr of the key name and value, so everything is still saved as text. Reading back True gives the string "True", and CBool handles that.

The other failure is in LireReglage and EcrireReglage, which feed the window size/position routines. They take Application.ProductName as the application name. In some hosts, probably including the test runner, that can come back empty. With the old Interaction path an empty name throws. With the direct registry path it would produce a path like Software\\section, which is not what anyone wants. I'll put the name lookup in one small NomAppli function that falls back to "ObsaTix" when ProductName is null or empty. Both reading and writing then use the same name, so a position saved in one process is found again in another.

Edge cases. Values written by the old code for per-user settings sit under VB's own branch, so after this they won't be found and callers will get their defaults. I should check whether any existing per-user setting matters enough to carry over before relying on that. CreateSubKey on LocalMachine may fail without the right permissions. That already applies to the global write path and this doesn't change it. Keys and values still pass through GetStr, so a Nothing key becomes an empty value name, as before.

Other code that calls LocalGetSetting probably expects a String. The return type was already Object, and the stored values are strings, so those calls should keep working. I still want a quick look at callers that compare the result to a non-string default. The frmInputBox helper in this batch is unrelated to the registry work and doesn't affect it.

Tests should pin down three things. First, reading an unknown key returns the default as given, for example the Boolean False. Second, after saving True, the value reads back as something CBool turns into True. Third, after saving 42, xVal of the read value gives 42. Each run should use a fresh GUID-based key so runs don't interfere with each other. A second test should save a form's bounds through WinFormSaveSizePos under a unique form name. It should then load them into a new form with WinFormLoadSizePos and check the rectangle is identical. That covers the NomAppli fallback under a host with an empty product name.